In the routine that builds the CompNfse reply XML, the three date variables are called auxDate1, auxDate2 and auxDate3. The substituted-note number variable is called auxNubNoSubstituida. None of these names says what the value is. A reader has to follow each one into the string concatenation to learn which goes into DataEmissao, which into the Rps DataEmissao, and which into Competencia. That makes it easy to swap them by mistake when editing the method. The variables should have names that say their meaning. The generated XML must stay exactly as it is now.

Today the method declares auxDate1 as DateTime.Now and sets auxDate2 and auxDate3 to the same instant. It then overwrites each with Convert.ToDateTime when its source node list is non-null and non-empty. auxDate1 comes from dataEmissaoTagList and ends up in the Nfse DataEmissao. auxDate2 comes from the second child of the first competList node, which per the comment is InfDeclaracaoPrestacaoServico, and lands in the Rps DataEmissao. auxDate3 comes from competTagList and lands in Competencia. Separately, auxNubNoSubstituida holds whatever VerificaNumeroNfseParam returns for the substituted note and is wrapped in NfseSubstituida. The logic is fine. The trouble is that the names are numeric or mangled, and the mapping to output tags is only visible further down.

I'll rename in place: auxDate1 becomes auxDataEmissao, auxDate2 becomes auxDataEmissaoRps, auxDate3 becomes auxCompetencia, and auxNubNoSubstituida becomes auxNumeroNfseSubstituida. The Portuguese names match the XML tags they feed, so the link to the output is obvious. I considered a larger cleanup, such as pulling the three near-identical "if list non-empty, parse" blocks into a helper, or switching the concatenation to an XML builder. I'm leaving both out on purpose. A rename-only change is easy to review, and it can't change behaviour through culture-sensitive parsing or formatting differences. Keeping the "aux" prefix also matches the surrounding code's style.

Several edge cases must not move. The default is still one shared DateTime.Now value for all three dates. The dependence on ChildNodes[1] stays, and its comment stays. The format string and the Replace call are untouched. The parsing still uses the current culture and can throw on bad input. Every use site has to be renamed together: the declaration, the three assignments, the three ToString calls and the substitution block. Since these are locals, the compiler will catch any use I miss. All four are local to this method, so nothing outside it should need to change, though a quick search for the old names is cheap.

A test should feed a reply containing a DataEmissao, an InfDeclaracaoPrestacaoServico with a distinct date in its second child, a distinct Competencia, and a substituted note number. It should assert that each value lands in the right tag, with three different dates so any swap is visible. A second case with the lists empty should check that all three tags get the same default value. Both cases should produce output identical to the current behaviour.